The print helper for labels is defined twice in the same namespace, and both copies have a PrintByBarTender with the same parameters, so the security module does not build. I want one helper type with one version of each operation, keeping the BarTender print that reports whether printing succeeded.

Right now this file declares PrintTemplateHelper with the template-supplementing logic, which writes a data source into the XML, sets the Databases count to 1 and saves the file in place. It also has a void PrintByBarTender that starts an engine, opens the label, sets the printer, fills it through PullDataFromCsv, prints and closes without saving. Another file declares the same class with a bool PrintByBarTender that checks the print Result. Two non-partial declarations of one class cannot coexist, and two overloads that differ only in return type cannot either. So I am making both declarations partial and giving each member a single home. The bool print stays in the other file, the void one goes from here, and the supplementing logic stays here while its copy there goes away.

Deleting a whole file would be an alternative, but each file has logic worth keeping. Existing callers of the void form should still compile, because a bool result can be ignored. I still need to confirm that PullDataFromCsv ends up defined exactly once, with the signature the remaining print method expects. Once both parts merge into one class, the unqualified Messages in the other file needs qualifying. A build is the main check. A test should confirm that supplementing a template rewrites it at most once and that printing leaves the template on disk unchanged.